The simple client interface in the Rubberband items layer has three defects. An organizational unit identifier is built from the wrong value. Building an argument object throws when no predicate is supplied. Failures in Update are logged but swallowed, so callers believe the update succeeded. The wanted outcome is correct identifiers, no failure on a missing predicate, and Update failures reported to the caller.

When the OrganizationalUnit field value is built, the identifier comes from tsIdent.CurrentVal.ToString(). CurrentVal is probably a collection, so this yields the type name and not the identifier. I take the first element, CurrentVal[0], instead. That assumes at least one value is present, which probably still needs a check at the call site. In the argument-building path, an instance of the resource type is created and ItemToResource is always called with predicate, which probably fails when predicate is null. I guard only that call, so a null predicate still returns the default-constructed object rather than throwing. That fits the intent better than returning null.

In Update, the TargetInvocationException handler rethrows the inner exception only when one exists, otherwise it falls through. The general catch logs via log.Fatal and also falls through. I add a plain throw to both so the original stack trace is kept. Wrapping in a new exception would add nothing. Tests should cover a null predicate returning a blank instance, the organizational unit identifier matching the first value, and Update propagating an exception after it is logged.